Three helpers in the shared Common class misbehave. The point-versus-line side test always answers side 1. The reel release path seems not to report that it released the reel. The clip wrap-mode setter always loops, whatever mode is asked for. Callers need correct answers from all three.

PointLineSide takes the cross product of left and right and tests tmp.magnitude >= 0. A magnitude is never negative, so every point comes back as 1 (表) and the 0 (裏) branch is never reached. Seen from above, the side sits in the sign of the cross product's y component. I compare tmp.y instead and keep >= 0 first, so a point on the line still counts as side 1. The wrap-mode helper receives a mode parameter but assigns WrapMode.Loop to the clip. It should assign mode.

In the branch that calls ReleaseReel and nulls obj, ret is never set. Probably the caller then believes nothing was released. I set ret = true there, but the callers' use of that value still needs a look. A test should check that, for a line from zero toward forward, a point at x = 1 returns 1 and a point at x = -1 returns 0.